The product is now called SymeLor GeoMarketing, but the presentation controls, such as the radial regional presentation, still live in the old SymeLor.DormeFen namespaces and import the old SymeLor.DormeFen.Api, Shared, CommonControls and Map namespaces. The surrounding code is moving to SymeLor.GeoMarketing, so these controls need to follow. Otherwise they stop resolving the API and shared types they depend on, and the designer can no longer find their resources. Everything should build and behave the same as before under the new namespace.

RadialRegionalPresentationControl_v13 sits in SymeLor.DormeFen.Gui.Presentations and pulls in SymeLor.DormeFen.Api, SymeLor.DormeFen.Gui.Presentations.CommonControls, SymeLor.DormeFen.Shared and SymeLor.DormeFen.Gui.Map. The API root, RegioApplication, is being set up under SymeLor.GeoMarketing.Api, and its siblings such as DelaunayPresentationControl_v13 are moving to SymeLor.GeoMarketing.Gui.Presentations. Left alone, this file would point at namespaces that no longer exist.

The fix is a straight rename of the namespace declaration and the four using directives, with no change in behaviour. The designer code in InitializeComponent also needs attention, because it writes fully qualified names. The ComponentResourceManager is built from typeof(SymeLor.DormeFen.Gui.Presentations.RadialRegionalPresentationControl_v13), and regRadialControl1 is created as SymeLor.DormeFen.Gui.Presentations.RegRadialControl. Both have to name SymeLor.GeoMarketing, or the file won't compile once the old namespace is gone. I could strip the qualification, but the designer would regenerate it anyway, so I keep the fully qualified form and only change the prefix.

The resource manager deserves care. It finds the embedded .resx by the type's full name, so the compiled resource name moves along with the namespace. That holds as long as the project's root namespace and resource naming agree. It probably does, but it is worth a look in the project file. RegRadialControl and the base class PresentationBaseControl_v13 have to be renamed the same way in their own files, along with anything else still under DormeFen. A useful test is that the control can be constructed and that InitializeComponent loads its resources without a MissingManifestResourceException. A search for leftover "DormeFen" strings, including designer files, should come back empty.